A rain cube drop that has already made its copy makes another one after the game is paused and resumed, which puts extra cubes on the segment. Pausing and resuming should only continue a drop that is still waiting to make its copy.

When the game pauses, the current code always turns _inPauseTime from the coroutine start time into the seconds already waited, then stops the coroutine. The generation method ends by registering the new drop through SegmentScript.AddCube, but it does not clear _generateNextCubeCoroutine or _inPauseTime. So a drop that has finished still has a start time there. Pausing turns that into a non-zero elapsed value, and the resume path probably treats it as unfinished work and makes a second copy. I will clear both fields at the end of generation, and only do the pause conversion while _generateNextCubeCoroutine is set. That way a finished drop keeps 0.

I am guarding the conversion instead of resetting the value later, because the coroutine reference is the clearest sign that a wait is still running. The resume code still needs a look to confirm that an _inPauseTime of 0 really means "make nothing". I also need to check whether StopGenerateNextCubeCoroutine nulls the reference, so that a second pause in a row does not convert the value again. A test should pin down two cases: a drop paused after making its copy makes no new cube on resume, and a drop paused 0.3 s into its wait still keeps 0.3 s and makes exactly one copy.